The reserve gain refresh for the active program queries a locator built from the program slot's raw enum name. That name does not match how locators spell program slots, so the VolumeControl ReserveGain trimmer is not found. The query must use the locator's spelling so the refresh reaches the UI.

When the active program changes, this method builds a query of the form SystemPart=HearingInstrument\ProgramSlot=...\Side=...\Unit=VolumeControl\Name=ReserveGain. It fills in activeProgram.ToProgramSlot() and relies on the enum's ToString. The other places that build or rewrite locators with program slots (ProgramHelper.ReplaceActiveProgram, the application cache's active-program rewrite, the response engine's format string) are moving to ToLocatorName(). A slot's enum name and its locator name probably differ for some slots; the new test expects ProgramSlot=Program plus a number in paths. Left as ToString, this query drifts out of step with the others and matches nothing, so OnTrimmerChanged would get an empty set. I considered renaming enum members instead, but the enum's names are used widely, so converting at the point where the locator string is built is narrower.

The fix is to call ToLocatorName() on the slot here too, keeping FormattableString.Invariant. It is worth checking whether other interpolations of ProgramSlot into locators remain in this class. A test should confirm that, for active programs such as P1 and P4, the reserve gain query returns the trimmer whose path contains the locator-form slot name.